The hand-written precompiled serializers in the PrecompiledProtos partial class refer to WireType.Varint wherever they write an integer or boolean field header. The WireType enum in the ProtoBuf library this project builds against spells that member Variant, so these files do not compile. That blocks every serializer in the model, including LocationRef, AnimalRef, SpeciesRef and the rest. The serializers need to build against the library we actually ship with. The bytes they put on the wire must stay exactly the same, because clients and servers already exchange these messages.

Each Write method in this file follows the same pattern: read a field off the object, call ProtoWriter.WriteFieldHeader with the field number and a wire type, then call the matching value writer. Integer, unsigned and boolean fields pass WireType.Varint, as in LocationRef.id, AnimalRef.id, PAnimalRef.idAnimal, PStarsRef.stars, the unlocked flag, the three optional uint fields on SpeciesRef and the trailing field at the end of the file. Float fields already pass WireType.Fixed32, and nested objects go through StartSubItem/EndSubItem.

The problem is the enum member name. The WireType we compile against calls the varint wire type Variant, and it probably has no member named Varint. Every header call that names Varint is therefore a compile error. Since all of these methods sit in one partial class, nothing in the model builds. The fix is to spell the member the way the library does. Both names denote the same protobuf wire type, value 0, so the tag bytes and the varint payloads stay the same. A header for field 1 still encodes as it does today, and the WriteInt32, WriteUInt32 and WriteBoolean calls are untouched.

I could hide the difference behind a local constant, or cast a literal zero to WireType, so the code reads the same whichever library version is used. Both add indirection to generated-style code that ought to mirror the library directly. The cast would also hide the meaning at each call site. Upgrading the library to get a Varint member is a much larger change, and it could alter behaviour elsewhere. Using Variant directly is the smallest change and keeps each call readable.

The Fixed32 headers must not change. The comment on PAnimalRef already warns that Fixed32 has to match ReadSingle on the read side. The nullable uint fields on SpeciesRef keep their null checks, so only present values get a header. A negative int32 still costs ten bytes, as the comments in the sibling files note, because nothing about the encoding moves. Booleans keep going out as varints too.

The same rename has to happen in every other part of PrecompiledProtos. That covers the achievement and task serializers, the location id loop, MinMaxUInt, order and level, CommonAnimal, Cervidae and CommonItem. The reader side needs it as well: the packed-list loop that calls ProtoReader.HasSubValue with the varint wire type has the same problem. One of those files currently wraps the class in namespace ProtoBuf.Meta, and it should instead import ProtoBuf and ProtoBuf.Meta through using directives so it resolves WireType and ProtoWriter the same way as the others. I still need to search the rest of the project for any remaining Varint reference, because a single leftover keeps the whole class from compiling.

A test should serialize a few representative messages and compare the bytes against known protobuf encodings. Good candidates are LocationRef with a small id, SpeciesRef with some optional fields set and some null, and CommonAnimal with boss both null and false. The test should check that the tag byte for each varint field carries wire type 0 and that a negative int32 takes ten bytes. It should also round-trip the packed int list through the reader, and confirm that Fixed32 float fields still read back correctly.